In the view-switch override, the value returned by the base ChangeToView is stored in a variable called old_View. That name implies it holds the previous view, which it may not. Please rename it so the name doesn't claim more than we know, without changing behaviour.

The override calls ChangeToView with the new view, the base point, rotation, the old view object and the DGM flag. It keeps the returned eView in old_View and then resets m_dTopForwardOffsetY when switching into Top_Forward. It redraws the section through DrawSchnitt and returns that stored value. The name old_View tells a reader the base hands back the previous view. It isn't clear from this method whether that is true. The base could just as well return the view it ended up in. A misleading name here would cause bugs in callers that branch on the result.

I won't decide the meaning by renaming it to something specific like newView. I'll call it eViewResult, which follows the e-prefix convention for eView values and claims nothing more than "what the base returned." This is a pure rename. The call, the offset reset, the redraw and the returned value all stay the same. No test is needed beyond confirming it still builds, because the local name isn't visible outside the method. Someone should still check the base ChangeToView to document what it actually returns.